The plug-in has two gaps. The server config receives one combined list in which the storage, reclaim and mount settings appear twice. The server sync then has no clear way to tell its full synced set apart from the part a modded server should always hold, even when it does not lock the rest. The plug-in also has no teardown. When the engine destroys it, or startup fails partway, Harmony patches, UI panels, theme, translations and static state are left behind, so a reload starts dirty. Both should be fixed so that sync intent is explicit and unload is clean.

Today the constructor builds `serverConfig` from one sequence. It starts with the full synced list: storage enable and range, character and utility slots, the gameplay modifiers and costs, and the station, turret and mount entries. A second array is appended to that list. It holds `StorageRuntime.Settings.Enabled`, `Range`, `ui.Features.AutoEquipOnReclaim` and `mounts.Settings.Synced` again. The comment admits the duplication. My guess is that the tail was meant to mark the settings a modded server always enforces. Once everything is flattened into one list, though, `ServerConfig` cannot tell which entries belong to that subset. All it sees is a sync list containing duplicates.

I will pass the two lists as separate arguments. The first is everything the sync covers, and the second is the subset a modded server always holds, whether or not it locks the rest. The `ServerConfig` constructor then has to accept a second `ConfigEntryBase` sequence and treat it that way, so that class still needs a look and a matching change. I am not going to dedupe the single list with `Distinct`, and I am not going to tag entries some other way. Deduping hides the meaning instead of expressing it, and a second parameter states the intent at the call site. The comment will also change so it describes both lists.

The other gap is lifetime. The plug-in wires up a large number of things: Jotunn hooks, Harmony patches, the mount service and client, dozens of panels, the theme, localization, and static helpers such as `UiState`, `CraftAmount`, `CraftFilter`, `ItemTrash`, `TombstoneRecovery` and `CharacterSlots`. I can find nothing that tears them down. I will add `OnDestroy`, guarded by a `disposed` flag so that a second call does nothing. The documented intent is that it also runs when Awake fails. Awake's failure path therefore has to call it, and I need to confirm that wiring exists or add it.

Order matters. Jotunn goes first and Harmony is unpatched right after it, so no patched method can reach a panel that is already destroyed. Mount client and mounts go next, then the gameplay panels and HUD pieces. The books, craft panel, compass and inventory panels follow, and `DisposeHud` comes after them. Theme and localization go last among the disposers because the panels draw with them. Static state is cleared at the very end. `CharacterSlots.ClearEffects` runs only after the patches are gone, so the slot effects get worked out again without the mod's hooks in place.

Each step goes through a `Cleanup(label, action)` helper. My intent is that one failing disposer is caught and logged with its label, and the rest still run. Otherwise a single broken panel would leave Harmony patched or the theme loaded. Some cases need care. Headless servers leave every UI field null, so each disposer must tolerate null. A failed Awake may have built only some of the pieces, which means each disposer has to handle a missing piece and skip it. The `Dispose*` helpers and `Cleanup` need to exist with those guarantees, and I still have to check which of them are already present.

Tests should pin down a few things. `ServerConfig` should receive the full list and the always-held subset separately, with no duplicated entries in the synced set. Calling `OnDestroy` twice should be harmless. A throwing step should not stop the later steps, and static state should be reset at the end. Teardown after a partial Awake, and on a headless setup with null UI, should complete without exceptions.